The advanced instruction classes set their coil type and report operand monitor types through several different, overlapping enums. This file uses one set, and Division, Addition and Subtraction each use another. The same monitor display gets different names in different places, and the integers stored in coilType and returned for monitoring are not guaranteed to agree across instructions. The indirect bit move, move-not, n-data repeat set and TCCST instructions in this file should use the same single set of coil-type and monitor-type definitions as the arithmetic instructions. Each instruction must keep monitoring with the same display type it shows today.

Right now every constructor in this file assigns coilType from EnumRungElementTypes: IndirectBitMove, IndirectBitMoveNot, the MicroSmart variants, IndirectMoveNot, MoveNot, NDataRepeatSet and TCCST. The monitor-type methods return values cast from EnumMonitorType, such as TimerCounter, RealTimeInputOutputBIT, RealTimeInputOutput, the DWORD/FLOAT/WORDSIGNED/DWORDSIGNED variants, and the TimerCounterCurrent/Preset families. The arithmetic classes are moving to CoilTypes and MonitorTypes in WindLDR.Globals.Constants. Once they do, this file is one of the places still speaking an older vocabulary. Both sides end up as plain ints, so a mismatch compiles fine and only shows up at runtime when a consumer compares the value against a different enum.

I am moving this file onto the same constants, and I am not adding a translation layer between the old enums and the new ones. A mapping table would keep both vocabularies alive and hide any mismatch. A direct rename makes every call site say exactly what it means. I need to add the WindLDR.Globals.Constants using. Then, for each case, I pick the constant that describes the same display. TimerCounter becomes TimCnt. The bit monitor becomes Bit. Plain word monitoring becomes USDec2Byte, with SNDec2Byte, USDec4Byte, SNDec4Byte and Float4Byte for the signed, double-word and float cases. The timer/counter current and preset families map to TimCntCurrent…/TimCntPreset… with the matching USDEC or SNDEC width. The coil names mostly carry over. A few are spelled differently: IndirectMoveNot becomes MoveIndirectNot, and the MicroSmart variants become IndirectBitMove_MS and IndirectBitMoveNot_MS.

The branching logic stays exactly as it is. In the MicroSmart indirect bit move, a 'T' or 'C' allocation still means timer/counter monitoring. A 'D' allocation on the bit-position operand still gets word monitoring instead of bit monitoring, and that check is still guarded by a non-empty length test. Operands with no monitor role, such as REP, still return 0. The NDataRepeatSet switch on GetDataTypeSymbol keys off the "(W)", "(I)", "(D)", "(L)" and "(F)" strings, and those cases need to stay in sync with what that method returns. Only the returned constants change. There is a trailing comment on the source-1 timer/counter case that mentions MonitorTypes.TimerCounterCurrent. That name probably does not exist in the new set, so the comment likely deserves a look.

The main risk is numeric. If the new constants carry different integer values from the old enum members, then anything that reads coilType or the monitor type elsewhere and compares it against EnumRungElementTypes or EnumMonitorType will silently stop matching. The rung compiler, the mnemonic lookup behind RetrieveMnemonicSymbolNameInfo and the online monitor are the obvious candidates, along with any serialized project data that stores these ints. I still need to check those consumers and confirm they move to the same constants. The ordering comment in the first constructor also matters: coilType must be set before RetrieveMnemonicSymbolNameInfo runs, and that order is kept in every constructor.

Other instruction files are being converted the same way, from InstructionType, MonitorRawDataTypes, EnumCoilTypes and GlobalEnums.DisplayType. After that, the old enums should have no remaining users in the instruction classes. Whether they can be deleted depends on the rest of the codebase, which I'll check separately.

A test should construct each class here and assert its coilType against the expected CoilTypes member, especially the renamed MoveIndirectNot and the _MS variants. It should also drive the monitor-type methods across data types and operand indices. That means WORD, DWORD and FLOAT for the move variants; each type symbol for NDataRepeatSet; WORD, INT, DWORD and UDINT for TCCST; timer/counter versus ordinary allocations; and the 'D' allocation special case. Each result should be pinned to the specific MonitorTypes value, and unhandled operands should still return 0.